When an exception escapes the program's own code, the application stops. I want the program to keep running and show the error message, the same way its own Catch blocks already report errors. The exceptions that Windows Forms raises on its own under Mono should still stay silent.

Right now MyApplication_UnhandledException sets ExitApplication to False only when the stack trace does not contain " ZalneTra.". That silences the Mono Windows Forms noise, such as queued messages for a closed MDI child or a current cell left on a deleted row. The catch is that a real fault in our own code falls back to the default behaviour and ends the application. The stack-trace test is still the right way to split the two kinds of exception. I will use it only to decide whether to show a message, and always set ExitApplication to False. For an exception from our code I call MsgBox with e.Exception.Message, which matches how our Catch blocks report errors.

The test triggers a real failure through frmImportExcel.COPYY so that it gets a stack trace with ZalneTra frames. The handler is private, so the test calls it by reflection, once with that exception and once with an InvalidOperationException that was never thrown and so has no stack trace. It checks that ExitApplication stays False in both cases, and that Messages holds only the first exception's message. That relies on the test harness capturing MsgBox calls in Messages, which is probably already set up but should be confirmed.